The settings form's check boxes and interval label stay in their default text whenever the loaded language data for this form has any entry count other than exactly five, for example when a translation carries an extra line. They should always show the selected language's text.

Right now the constructor, after InitializeComponent, copies the first five entries of Form1.__LanguageForm91_ into OpenCheckBox1, OpenCheckBox2, OpenCheckBox3, IntervalLabel and StartupCheckBox only when the list's Count equals exactly 5. Any other count, including a longer list that still holds all five strings, silently skips translation and leaves the designer text. The equality check is too strict for what it protects, since only indices 0 to 4 are read.

I am dropping the guard and assigning the five entries unconditionally, so a list with five or more entries always applies. The other option the code suggests, relaxing the test to Count >= 5, would keep a silent fallback that hides broken language data. The cost is that a list with fewer than five entries now throws in the constructor, so the code that fills __LanguageForm91_ still needs a look to make sure it always supplies at least five entries. A test should pin down that, with six or more entries, all five controls get indices 0 to 4.